The powerup analytics code uses crude or unclear names. The coroutine that counts powerup appearances is called LogAnal, and some locals have vague names. These should be renamed so the code reads clearly and professionally. Behavior must not change.

In Powerup, OnEnable starts a coroutine named LogAnal. It waits one frame, builds a key "skillShown" plus the runtime type name, and increments powerupController.analPowerupData only when that key already exists. The local powerupApparitionName is awkward, and the method name reads badly. In PowerupController the same pattern appears with analStr, and other locals are ip, powerupUIObj and cataClysmInstance. I want descriptive names throughout: LogShownForAnalytics, and analyticsKey for both the shown and collected keys. The key strings and the ContainsKey guard stay exactly as they are, so the data recorded does not change.

The dictionary field analPowerupData is also oddly named. Renaming it would touch every reference and the Awake registration, so I'm leaving it for now to keep this a local rename.

There is no logic to test. A quick check should confirm the counters still increment for registered keys and that unregistered collections still log the warning. The method is private and only called from OnEnable, but I should probably search the project for any string-based StartCoroutine("LogAnal") call before renaming.